When a user downloads selected documents through the web API, each download action sent to LWS carries the revision ID in the field meant for the document ID, so the client cannot tell which document a file belongs to. Each action should carry the real document ID of its revision, including for attachments pulled in by reference and not directly selected. Separately, choosing the default LWS instance should not fail when an instance has no machine name recorded.

Right now the download path walks the selected revisions, builds a list of ContentItem objects in ciList, and then maps each one to an LwsAction. In that mapping both DocumentId and RevisionId are set from ci.RevisionID, so the document ID is simply wrong. The ContentItem does not carry a document ID, but the loop over selected revisions already has the fetched doc in hand, with both doc.ID and doc.RevisionID. The cheapest fix is to record doc.ID against doc.RevisionID in a dictionary while that loop runs, right after the availability check, and then look it up when building the actions.

Not every ContentItem comes from a selected revision, though. Referenced attachments are probably added to ciList later in the method, and their revision IDs will not be in the dictionary. For those I fall back to ExplorerFacade.GetDocumentRevision(view, string.Empty, ci.RevisionID) and take its ID, using a null-conditional so that a missing revision leaves DocumentId null and does not throw. I considered looking up every item through the facade, but that means an extra call per selected revision for data I already hold. I also considered adding a document ID to ContentItem, but that would reach beyond this method and the dictionary keeps the change local.

In the default-instance selection, sci.LwsInstance.MachineName.Equals(...) throws if MachineName is null. Switching to the static string.Equals keeps the case-insensitive comparison and treats a null name as a non-match. A test should check that DocumentId equals the document ID, not the revision ID, for both selected revisions and referenced attachments. It should also check that an instance with a null machine name is skipped and does not cause an exception.